The code that sets avatar facial expressions spells out the full Microsoft.Xna.Framework.GamerServices namespace on every AvatarMouth, AvatarEyebrow and AvatarEye value. That makes each assignment long and hard to scan, and it makes the per-mode expression blocks hard to compare with each other. The rest of the project is getting the same tidy-up for GamerServices, Highscores2 and framework types. I want these expression assignments to use the short type names. Every player must still get the same mouth, eyebrow and eye values in every game mode and event, and the build must stay clean.

This file decides each avatar's face after game events. There are switches on expressionSelector, kickerExpression and kickerExpressionHeadToHead. There are eye-direction branches on ball.ballPositionX, a ratio check of ballsRemaining to startingBalls against .75f and .5f, a miss branch, the uneven and hot-potato outcomes, and the StallsComplete and ChallengesComplete case. Every one of those assignments writes the fully qualified enum, such as Microsoft.Xna.Framework.GamerServices.AvatarMouth.Laughing. Each line is about twice as long as it needs to be, and the actual value sits at the far right. That makes it hard to see, for example, that the default miss branch uses Frown with Angry eyebrows while the freestyle modes use Neutral with Confused.

Nothing is broken at runtime. The need is readability and consistency. In other files the same cleanup is happening: Gamer.SignedInGamers and Guide.ShowSignIn lose their namespace prefix, Highscores2.Storage becomes Storage, and Vector3 loses its prefix. This file should match, so that a reader isn't switching between two styles.

I'll shorten every reference to AvatarMouth, AvatarEyebrow and AvatarEye and leave the member names exactly as they are. That means Laughing, Raised, Smile, Sad, Happy, Confused, Shocked, Neutral, Frown, Angry, LookDown, LookLeft, LookRight and the eye Neutral and Shocked all stay. I won't use a using alias per type or a local helper that applies a mouth and eyebrow pair. A helper would be a real refactor of repeated blocks and would blur the one-to-one check that nothing changed. An alias would be an odd style next to the plain namespace imports the other files rely on. I'll also leave the conditions alone: the ballPositionX < 0 and >= 0 tests, the playerArray[0]/[1] swaps, the winner and loser indices and the requestedAnimation assignments.

For this to compile, the file has to import Microsoft.Xna.Framework.GamerServices. I still need to look at its using block and add the directive if it is missing. I also need to confirm that no other imported namespace, and nothing inside ElneNo, declares a type named AvatarMouth, AvatarEyebrow or AvatarEye. A clash would be a compile-time ambiguity, not a silent behaviour change, but I'd rather catch it before building. customExpression is probably an AvatarExpression-style value from the same namespace, so its property types should line up with the short names without any cast.

The tricky part is making sure I don't touch a value while retyping. Lines that look alike differ in small ways. The loser in the kicker case gets LookRight when the kicker is playerArray[0] and LookLeft otherwise. The hot-potato loser gets a Happy mouth with Shocked eyes, while the winner gets a Shocked mouth with Neutral eyes. The comments about the kicker always looking down and the freestyle modes getting a neutral face have to stay accurate, so I'll keep them word for word. I'll compare the members before and after on each line rather than trusting a blind search-and-replace.

No behaviour should change, so the main check is a clean build with no new warnings and no ambiguity errors. If expression logic can be exercised outside the Xbox runtime, a test should assert the final mouth, eyebrows and eyes for each path. That covers each selector value 0 to 2, both ball-side branches, the ratio thresholds at their strict greater-than boundaries, the default and freestyle misses, the team loop over playerArray, and the completed-mode face. Those assertions should pass unchanged before and after. If that isn't practical, I'll at least play one kick, one miss and one hot-potato round and check that the faces look the same.